The PonteH Guia module's tests don't check two things a user relies on. While the tank screen is showing, its level should follow the controller. And a tank capacity typed into Configurar but left with Voltar should be discarded, so that opening Configurar again shows the stored value rather than the abandoned one. The sibling tests for the module's sub screens also drop each screen into the window by itself instead of reaching it the way a user does. They should go through the module's own navigation too, so wiring mistakes get caught.

Today the module test opens the module through the home screen's Navegar and its session, using the private helpers AbrirModulo and Mostrada. It then steps through the tank screen's pop-ups. After Configurar it only asserts that the capacity screen is an ApresentacaoConfiguracaoCapacidadeTanque, and after Voltar that the tank screen is back. Nothing checks that the level shown tracks the controller. Nothing checks what happens to a capacity that was typed and never saved. The sub-screen tests in the other class resolve a screen from the container and set it as the window's content. That skips the navigation that actually hosts them.

To make the simulation deterministic I call Desconectar and then Conectar(false). This stops the controller's timer, so the test drives it: AlterarStatus, then Avancar by ten seconds, then Processar. After that I expect the text "{NivelTanque:F2} L" in the window. Both sides format with the same culture, so the comparison should hold. For the capacity, I set ValorNumerico on the TextBox1 box to 2500, press Voltar, press Configurar again, and assert the box equals Parametros.CapacidadeTanque. The check reuses the same control instance, so it probably depends on the capacity screen being kept and refreshed when it is re-entered rather than rebuilt. The reset-on-entry behaviour may need a look in the screen's model.

Rather than duplicate the opening sequence, I make AbrirModulo and Mostrada internal. The sibling class can then open the module, stop the timer, click Configurar, and follow the menu buttons it names, asserting the ContentConfiguracao content is the expected type. Its status test also needs reversing. It now starts connected and checks the "Desconectado" count only after Desconectar.